Across the view models, translated strings are read with a double cast, first to TranslationObject and then to string, and one place casts a list to List<string> that already is one. The casts add noise and make the translation calls harder to read. Strings should be obtained from GetTranslation with a single string cast. Displayed text must not change.

Today every translation lookup in this custom-field manager is written as (string)(TranslationObject)GetTranslation.X. That covers the Text and Group properties, the new-field dialog title and the GetDefault delete confirmation. GetTranslation appears to be dynamic or to return an object that needs converting. Since the same results are probably already typed so that a direct string conversion works, the middle cast to TranslationObject adds nothing. The fusion view model already assigns Title = GetTranslation.FusionCustomField with no cast at all, which suggests the conversion to string is defined on the returned value. Still, I keep the explicit (string) cast rather than dropping to implicit conversion everywhere. That keeps the type of each expression obvious, and it is the smallest edit that will still compile the same way at every call site.

The edit is mechanical, so it has to be applied consistently across the other view models: settings managers, the project view, the apartment generator and the fusion custom-field dialog. The redundant as List<string> cast on textResult goes away too. A test should pin down that Text, Group and the dialog and confirmation strings still resolve to the same translated values, including the GetDefault fallback text when no key exists.